The settings popup, the Facebook login choice popup and the property buy and share popups never get built when the prefab holder is set up, so their prefab slots stay empty. Opening settings, or hitting a path that shows one of the others, finds nothing to show. The settings popup has to show its translated texts, the player's class and gold, sound on/off toggles and the Facebook and Twitter buttons, and it needs its exit and close buttons. The Facebook popup has to offer load or save after a login. All of these should work like the popups that are already built.

The setup routine fills the prefabs holder one popup at a time: jewel lack, review, rest gold and others go through the generic `Popup<T>` helper, and a few special cases such as the class-up popup have their own builder. Nothing assigns `prefab_property_buy_popup`, `prefab_property_share_popup`, `prefab_setting_popup` or `prefab_face_book_login`. Any code that instantiates them probably gets null. I am adding the settings and Facebook login components now, so they need layouts that match what those scripts expect.

The two property popups look like ordinary popups, so I pass them through `Popup<T>` with the flag set to true, as the review and jewel-lack popups do. That flag seems to control whether `Label_x` gets wired by reflection. I still need to confirm that both property popup classes really have that field. If one doesn't, `GetField` returns null and the call throws. The settings and Facebook popups do not fit the generic helper, because they carry arrays of labels and named buttons. Each gets its own small builder in the style of `ClasseUpPopup`.

For settings, the component's `Start` loops over all of `Label_setting` and reads `Language.SETTING_POPUP` at each index. The array I allocate, 11 entries, has to match that table's second dimension, and every slot has to be filled or the loop hits a null label. I parent each label to what it names. Indices 2 and 3 sit on the BGM and effect buttons, 6 on the login button, 9 on the Facebook share button and 10 on the Twitter button; the rest go on the popup body. The button object names must match the `onClick_button` switch exactly: `btn_bgm`, `btn_effect`, `btn_facebook_login`, `btn_facebook_share`, `btn_twitter_share`, `btn_exit` and `btn_x`. `btn_exit` and `btn_x` are not kept as fields because dispatch works by name. The Facebook popup is simpler: a message label plus a load button and a save button, each with its own label, and `btn_load` and `btn_save` as the names.

A test should build the holder and check that all four prefab fields are non-null and carry the expected component. It should also check that `Label_setting` has no null entries and that its length matches the language table. Finally, it should check that each button's name reaches the intended switch case and that the BGM, effect and Twitter buttons have a `UIButton`. `Start` sets `normalSprite` and `enabled` on those, so a missing component would throw there.